Opening the player's own profile from the menu, or a friend's profile from the friend menu, goes straight to the bare profile scene. We want these entries to go through the profile scene variant that has its background, so the profile is shown properly from both places.

Right now the menu handler checks whether `ms.now_scene_id` equals `SCENE_PROFILE`. If it does not, it pushes `SCENE_PROFILE`. If it does and a `profile.Profile` instance exists, it closes and reopens that instance for `USER.Player` with the current user id. Otherwise it pushes `SCENE_PROFILE` again. The friend menu also pushes `SCENE_PROFILE` with the friend's userid when no profile instance is open. I want both entries to target the background-wrapped `SCENE_PROFILE_BG` instead.

The "already current" check has to move to `SCENE_PROFILE_BG` as well. If only the push target changed, `now_scene_id` would probably never match the old ID, and the reopen branch would be skipped. Repeated taps would then stack duplicate scenes.

I should check how `SCENE_PROFILE_BG` loads the `Profile` singleton and passes the userid argument. Other callers of `SCENE_PROFILE` probably need the same review.

A test should confirm three things: the first tap pushes `SCENE_PROFILE_BG`; a second tap while it is current reopens the profile without pushing; and the friend path shows that friend's userid.